Many source files across the web UI, entities and services projects carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and produces unnecessary-using warnings. The leftover directives should be removed so that every file imports only what it uses, with no change in behaviour.

The problem page code-behind in Fenvolia.cSupport.Web.UI.ProblemPages imports Fenvolia.Framework.UI.CrossCuttingWebControls.Interfaces and several business-object namespaces for Assets, Attachments, Changes, Communications, Incidents and Problems. It also imports Fenvolia.cSupport.Services.Problems. As far as I can tell none of their types are used. The directives probably built up over time as code was moved elsewhere. I plan to drop only these and keep the ones the page still relies on, such as the data proxy, entities, load spans, services and mivaTix.Framework.Web. I'm handling each file by hand rather than through a blanket IDE cleanup, so that directives needed only in a partial or designer file aren't lost. The same cleanup applies to the other page, control and generated-entity files.

The risk is an extension method or a type name that resolves through one of these namespaces. In that case the build would fail or pick a different overload. A clean compile of every affected project, with warnings compared before and after, is the real check. No runtime test should change, because removing an unused using directive has no effect on the compiled output.